The typewriter loop sound keeps playing after a text line finishes typing. It stops when the writer pauses, but not when it reaches the end of the line. It should stop on end too, so the clicking doesn't run on over a finished line.

TypewriterLoopSoundCRI reacts to writer state changes. It starts its player when the writer starts, and calls player.Stop() only for WriterState.Pause. When a line is typed to its end, the writer reports WriterState.End, and nothing stops the sound for that state. The loop cue therefore keeps running after the text has finished. The simplest fix is to let End fall through into the same branch as Pause. Both mean that typing has stopped, so there is no reason for End to behave differently or need separate stop logic.

The existing test E11 only covers start followed by pause. I'll extend it and rename it to say that both pause and end stop the sound. After a pause it checks Stop, then starts the writer again and sends End. It should then assert that the source status is Stop. Restarting before End matters, because otherwise the source would already be stopped from the pause and the test would prove nothing about End.